The customer-linking service no longer builds against the renamed loyalty card layer. The loyalty integration now goes by the Braratro Card 51 name. Its namespaces, the order's card-info property, its exception type, the search-scope values and the guest-registration parameters have all changed. As a result, this service and the code that calls it fail to compile. The service needs to work against the current loyalty API, and its public lookup and check-in entry points should follow the new naming. Guest-linking behaviour must stay the same, because cashiers rely on guests being found, registered and unbound exactly as they are today.

Today the service reaches the loyalty layer through the IikoCard51 namespaces. It reads and clears order.IikoCard51Info.AuthorizationData and catches IikoCard51Exception when unbinding. It builds AuthorizationData with SearchScope.Card and tests for SearchScope.Card or SearchScope.PhoneAndCard before copying a card number onto a local guest. It also registers guests with forceRegistration: true. The loyalty layer now exposes these under new names, so none of those references resolve and the file no longer compiles.

The fix is mostly mechanical. I drop the two IikoCard51 using directives, because the types I still need appear to come from namespaces already imported. I switch to BraratroCard51Info and BraratroCard51Exception. I also rename the two public entry points to TryFindOrCreateNewCustomerInRmsByBraratroCard51Customer and CheckinOrRegisterCustomerInBraratroCard51ByRmsCustomer. That way callers see one consistent name for the integration, and the internal call from the guest-linking path moves with them. The private helper CheckinInIikoCard51AndSetAuthData and the iikoCard51Service field are not in the public surface, so I leave them alone for now rather than widen the change.

The search scope needs more care. The old single value PhoneAndCard is gone, and the scope now looks like a flags enum with Phone and CardNumber. In the card-copy branch I express the combined case as Phone | CardNumber, next to CardNumber alone. The In helper probably compares by equality, so this matches a scope exactly equal to either value. That matches the old behaviour only if a phone-and-card search is now represented as exactly that combined flag value. I still need to confirm that wherever AuthorizationData gets its scope. A phone-only search must still return the stored guest unchanged. When a card number is present, the check-in helper still tries the card first with SearchScope.CardNumber and falls back to the phone only afterwards.

Registration changes from forceRegistration: true to silent: false. I am reading silent: false as the registration that is not suppressed, which is the nearest counterpart. I haven't verified that the new RegisterGuest treats it the same way, so that needs a look before I rely on it. The call still blocks on Wait(), so the retry check-in still sees the new guest. I update the comment there so it no longer claims something about a parameter that no longer exists.

The unbind path keeps its shape. If BraratroCard51Info.AuthorizationData is null, nothing external is called. If the unbind throws BraratroCard51Exception, a warning is logged and the authorization data stays on the order, so a later call retries. The data is cleared only after a successful unbind. I have to make sure the renamed exception is really the type the service throws now. Otherwise failures would escape instead of being logged. Other places are being adjusted to other reshaped APIs: price-list items, order-close parameters and the payment-event builder. Callers of the two renamed public methods must be updated as well.

Tests should pin down four things. First, for an existing local guest, the card number is copied only for the CardNumber scope and the combined Phone | CardNumber scope, not for Phone alone. Second, check-in with a card number authorizes with the CardNumber scope before any phone attempt. Third, unbind makes no service call when authorization data is null. Fourth, unbind keeps the authorization data when the service throws and clears it when the call succeeds.